The summary window (集計) has no automated test. It is what users read to see income, spending and balance per month over a year, or per day within a month, optionally split by category, showing only totals, and copied to the clipboard. A regression in any of these views would go unnoticed until someone read wrong figures. I want a test that opens the window over a known set of entries and checks each view's rows and values, including categories with no entries in the month and the copied text, so the figures stay right.

The window is driven by a few settings: the document, a summary type, and a date given as a yyyymmdd number. Once shown, it fills a grid named dataGridViewResult. Two checkboxes, checkBoxBunrui and checkBoxTotalOnly, change the layout, buttonSyukei recomputes, and buttonCopy copies the grid. I drive it the way the existing tests drive the main form: start the main window on a temporary file, add entries to Doc.ListUchiwake with YskDataTests.Entry, set the properties, show the form, and pump messages with Application.DoEvents. Two small helpers keep this short: one opens a summary of a given type for 20260310 and returns the grid, and one turns a row's cell values into an array.

The data is chosen to catch particular mistakes. There is income of 1000 and spending of 300 on March 2, spending of 200 in April, and spending of 50 in February with an empty category. The year view (type 1) should have 13 rows, twelve months plus 計. March should read 1000, 300, 700, and April should have no income value rather than zero. The total row should be 1000, 550, 450, so the February entry must count in the year.

The month view (type 2) should have 32 rows. Row 1 is labeled "2 (月)", which pins the weekday label, and the 計 row reads 1000, 300, 700. With the category split on, the empty-category entry from February must not give March an extra row. The rows should be exactly 銀行, 食費, 計, with spending shown as negative (-300). The total sits in column 32, after the day columns, and equals 700. I compare the first column of every row, so an extra blank-category row would fail the test.

Finally, with totals only turned on, the copied text should be tab-separated with CRLF line ends: a header of 分類 and 計, then 銀行 1000, 食費 -300 and 計 700. That checks the column layout and the clipboard format together. I close both summary forms at the end so no windows are left open between tests.